Tidy up the spear-hit hook in the plugin so it reads cleanly. Today Spear_HitSomething declares a stray `owner` variable before the type check, pattern-matches into a second variable, and then copies one into the other. The player that gets hit is bound under an unclear name, `Pthingy`. This makes the XP and Tough Skin logic harder to follow and maintain. The wanted outcome is purely a readability cleanup: the names should say what they hold, and behaviour must stay exactly the same.

Right now Spear_HitSomething declares `Player owner` up front. The first branch checks that `result.obj` is a live `Creature` and that `self.thrownBy` is a `Player`, binding that player as `owner2`. It then assigns `owner = owner2` and uses `owner` for the rest of the block, down to `owner.GetStats().AddEXP(XP, owner)`. The else-if branch binds the struck player as `Pthingy` and uses it to check for "Tough Skin III" and "Tough Skin I" and to call `Stun`. Nothing is wrong at runtime. The outer declaration and the copy are just noise, and `Pthingy` says nothing about the value it holds.

My plan is to bind the pattern variable straight to `owner` in the `is Player` check and drop both the outer declaration and the copy. A pattern variable is definitely assigned only inside the true branch, and `owner` is used only there, so the compiler accepts this. The outer declaration was never needed. I'll rename `Pthingy` to `playerHit` in every use in the else-if branch: the `ContainsKey` checks for both Tough Skin tiers and both `Stun` calls. I'm not keeping a wider-scoped `owner`, because nothing after the if/else reads it. I still need to confirm that nothing later in the method, past what I'm editing, reads `owner`.

This is a pure rename and scoping change. The stun durations, the random thresholds, the velocity transfer and the return values stay as they are. A test should show that XP is still granted to the throwing player on a living creature hit, and that Tough Skin deflection and stun still apply when a player is hit.